Loading the connection config crashes when the JSON text asset omits any of the optional fields domainIp, ipLocUrl or feedbackUrl. Builds that ship a trimmed config should load cleanly. Missing entries should keep the built-in default values rather than aborting startup.

The loader parses the text asset into a LitJson JsonData and guards each field with a null check on the indexer before calling ToString. That guard probably never does its job. In LitJson, indexing an object by a key that is absent throws instead of returning null. So a config that leaves out domainIp, ipLocUrl or feedbackUrl fails at that lookup, and the remaining fields are never read. The null comparison only makes the code look tolerant of missing keys.

The simplest fix keeps the existing shape: one guarded assignment per field, with the guard asking whether the key exists before the indexer is touched. I would rather not wrap the loader in try/catch, because that hides real parse errors and makes it hard to tell which field was missing. ContainsKey has to exist on the JsonData type the project actually uses, so I still need to check the bundled LitJson version. A test should load a config with each field missing in turn and assert that the others still load and that the missing one keeps its default.